When ViewGarage calls Visable(true) on a MenuMail that is already visible, the menu should be laid out again from current data. A gift that arrives while the menu is open must then show up as a mail item. Otherwise the garage view shows stale mail in its other states.

ViewGarage reuses one MenuMail across several of its states and calls Visable(true) on it each time. I want to pin down that a second Visable(true) on a menu that is already shown rebuilds the grid from the data as it is now. It should not be a no-op just because the menu is visible. If showing is guarded by the current visibility state, new gifts would never appear until the menu is hidden and shown again. Whether such a guard exists still needs a look, and the test will tell.

The test creates the menu under a GameObject named "ViewGarage" and shows it. After running a frame, it asserts that m_Grid holds no ItemMail. It then adds a friend entry for id 7 to ssFriendData.m_FriendList, so the gift counts as coming from a known friend rather than a non-player, and adds one gift with AddGift. It shows the menu again, runs another frame, and asserts exactly one ItemMail. Checking with Single rather than NotEmpty also catches a rebuild that makes more than one item for the one gift.